Find with the "symbol" option on pages or blocks does not search the symbol a page or block actually carries. It looks at the wrong property, so users miss matches. Searching page and block symbols should match the symbol those elements really hold, while connector symbol searches keep working as they do now.

The dictionary that maps each FindOptions.FindIn option to a CorePropertyTag sends PageSymbol and BlockSymbol to CorePropertyTag.Symbol, the same tag that Connector uses. Pages and blocks probably keep their symbol in CorePropertyTag.ConditionSymbol, not in Symbol. That would explain why a find over page or block symbols returns nothing useful even when the text is plainly there. I'd rather fix the mapping than add special handling in the search code. The table is the single place that decides which property each option reads, so correcting those two entries fixes the lookup with no other change.

Connector stays on Symbol, because connectors really do store their symbol there. The other page and block options (Name, Comment, Description, BlockValue) keep their current tags. Still to check is whether the search code reads ConditionSymbol through the same property-value path as the other tags. A test should find a known condition symbol on a page and on a block through these options, and check that the connector symbol search still finds its matches.